The windows interface has no way for other code to learn when any window is shown or hidden, short of subscribing to each window one by one. It also cannot close a window by its type without holding that instance. Both are wanted for features that react to, or close, windows generally.

Today the interface offers Init, GetTop, Show with an optional delay that defaults to 0, HideTopWindow, Hide by instance, and Hide with no argument. To close, say, a settings window, a caller needs the instance. GetTop helps only when that window happens to be on top. I am adding a generic Hide<T>() constrained to Window so callers can name the type. I am also adding model-level OnWindowShow and OnWindowHide events carrying the Window. Listeners that care about every window, rather than one, need not track each window's own events. I am using UnityAction<Window> events to match the codebase's event style, which has a null-safe Dispatch extension.

Every implementation of the interface has to raise both events and implement Hide<T>; that still needs a look. A test should pin down a few things. Each event fires once with the right window when it is shown or hidden, including a delayed Show. Hide<T> is harmless when no window of T is open. When several windows of T are open, the test should cover whichever behaviour I settle on. I am also documenting the delay default and how the Hide overloads differ from HideTopWindow.